Disposing the event object of one of the AllaLin control wrappers (command button, cool button, jump label, the horizontal and vertical scroll bars, and the standard dialog button strip) does not disconnect anything. Every handler stays advised on the control's connection point, and it keeps firing until a caller removes each handler one at a time. Dispose should disconnect every handler still attached and release the connection point, so that nothing fires afterwards. Callers expect Dispose to end the subscription, and handlers that outlive it keep running and keep the COM connection alive.

Today each event provider's Dispose only calls GC.SuppressFinalize. The __QSSVScroll_EventProvider doc comment says so outright: sinks are not unadvised, the connection point is not released, and handlers stay connected until they are removed one by one. The providers for the strip, jump label and vertical scroll have no finalizer at all, so nothing ever unadvises the sinks held in m_aEventSinkHelpers.

I want a single cleanup routine that serves both an explicit Dispose and garbage collection. Each provider gets a finalizer. It takes lock(this), and if m_ConnectionPoint is set it unadvises the cookie of every sink helper and then releases the connection point with Marshal.ReleaseComObject. Dispose calls that finalizer through reflection, looking up Object.Finalize and invoking it on the instance, and then suppresses finalization so the cleanup runs only once. I could copy the same loop into every Dispose instead, but then two copies would have to stay in step. The three providers whose classes are partial, for the cool button, horizontal scroll and command button, get their finalizers in a separate partial file. I still need to check that their Dispose methods use the same reflective call. The vertical scroll doc comment must be rewritten to describe the new behaviour.

Some edge cases. A provider that never had a handler added probably has no connection point, and the null check skips the loop for it. A finalizer must never throw, so one try/catch wraps both the Unadvise calls and the release and swallows any exception. The catch is deliberate.

The test should confirm, for each control, that adding two handlers creates two connections, that Dispose brings the count back to zero, and that firing each event's dispatch id afterwards logs nothing. The strip exposes only Click, so its case puts both handlers on that one event and fires it with StdDlgCmdBtn_OK. A shared helper keeps the five single-event-pair cases short.